Across the Twitter connector, every read of a caller-supplied input (operation name, search terms, ids, screen names, paging values, flags such as DevEnvironment) goes through a context method called WQ. The name says nothing about what it does, so anyone reading the operation-routing code has to look it up to see that it only fetches a query input. We want that accessor to have a plain, descriptive name used the same way at every call site, with no change at all in what the connector sends or returns.

Today this file reads every input through WQ. The operation name, the DevEnvironment and SearchTerms checks, the pseudocolumns '*' test, and the long routing chain are all WQ calls. That routing chain sends twitterStatusHomeTimeline to show, user timeline, list or search depending on which of id, user_id, screen_name, from_user_*, list_id, slug or searchterms is set, and it also covers retweet, direct message, list and follower operations. The DevEnvironment gate on the column map is another WQ call. The same calls go through context, base.Context, this.Context and Connection, so the accessor lives on that shared context type.

The problem is readability, not behaviour. WQ sits next to other members whose names are also unclear, such as eP, WA, LL, Ie and Wu. Nothing marks it as "read the caller's input". A reviewer checking the routing logic cannot see at a glance which lines read caller input and which write request parameters. I want the accessor to be called GetInput, so the name states its job and reads naturally in the condition chains.

I'll rename the method itself and update every caller, rather than adding a local helper in this file or a second alias. A helper would fix only this file, and the user timeline command, the direct message command and the query base would still say WQ. An alias would leave two names for one thing, and new code would go on using either. For the same reason I'm not touching eP, WA and the other unclear members in this pass. A straight rename stays easy to review and carries no behaviour risk. Folding more into it would blur that.

The main constraint is that semantics stay identical. Keys pass through unchanged, including the mixed casing ("SearchTerms" in one place, "searchterms" in another, "Following_User_Id"). Whatever case handling the accessor has today it keeps. Several places call members directly on the result, like IndexOf on pseudocolumns, ToLower on include_entities and Equals on trim_user. So the renamed method must return exactly what WQ returned, with no new null or trimming behaviour. Fallback behaviour in this file is not in scope either. That covers the fixed "twitter" screen name for an empty user lookup, the fixed list_id for list members and subscribers, and the returned "twitterStatusShow" name for twitterFavoritesGet with an id. It also covers the rows@next split, which still assumes a "|" is present. All of these stay exactly as they are.

Beyond this file, the declaration on the context type has to be renamed. So do the other call sites: the user timeline command (user_id, screen_name, min_id, nextpagetoken, max_id, trim_user, include_retweets), the setup code that handles include_entities, limit, operationname and rows@next, and FetchPages. The FilterParameterNames loop in the query base and the send-direct-message command need it too. The compiler will flag any caller I miss, since WQ will no longer exist. Anything outside the connector that calls WQ probably needs a look as well.

Tests should fix the routing so the rename is shown to be inert. Home timeline with id should go to twitterStatusShow. Home timeline with from_user_screen_name should copy it to screen_name and go to twitterStatusUserTimeline. A user lookup with no user, id or search should send screen_name "twitter". DevEnvironment set with empty SearchTerms should throw "SearchTerms must be specified." With DevEnvironment set, the column map should stay empty. Paging from rows@next should set nextpagetoken, resultsreturned and the max_id parameter from the two halves of the value.